When the audio converter resamples 16-bit PCM, each call returns fewer frames than the input length scaled to the new rate. The resampler's delay eats the start, so a stream shortens and drifts against anything timed off the input. Separately, when one converter instance is used to go to a rate and then back again, as the DSPINI filters do, every call in the other direction throws away the resampler state. The result is glitches and lost audio. Output length should track the input length at the target rate, and round trips through one instance should stay continuous.

Today Resample builds a WdlResampler lazily and rebuilds it whenever fromRate, toRate or channels differ from the cached m_fromRate, m_toRate and m_channels. It then converts the ResampleOut result to shorts and returns exactly outFrames frames. The filter has latency, so early calls yield fewer frames than frames × toRate / fromRate, and the total output stays behind the input. When a DSPINI filter uses one instance to convert A→B and then B→A, the cached parameters flip on every call. Each flip recreates the resampler, and its history and delay are lost each time.

For the round trip, I add a lazily created second converter, m_back. When the request is the exact inverse of the cached state (same channels, rates swapped), I pass the call to it, so each direction keeps its own continuous resampler. Any other parameter change still rebuilds the instance as before. I also null m_back in Dispose. For the delay, I keep running totals m_inFrames and m_outFrames and reset them whenever the resampler is rebuilt. Each call, I compute lead = max(0, m_inFrames × toRate / fromRate − m_outFrames − outFrames). I place that many frames of silence before the resampled samples and count them in m_outFrames. The result is that the cumulative output length matches the scaled input length, and the lost latency becomes leading silence. Priming or discarding the filter tail would be the alternative, but padding needs nothing else in WdlResampler to change. The max with zero keeps a call that outruns the target from producing a negative count. Integer division means the total can trail by less than one frame.

A test should feed a sequence of chunks and check that the summed output frames track input × toRate / fromRate. It should also check that alternating A→B and B→A calls on one instance give the same output as two separate instances.